When a player buys armor in the shop, the armor-type achievements (94 and 96) never advance. The armor purchase branch compares the item against weapon classes, so they can never match. Buying a tunic or heavy armor should count toward its achievement.

In the purchase handler of ShopMenuItemManager, the armor path reads Xmls.Instance.armors[this.selectedCardIndex].itemClass. It then decides which achievement to send through UserData.Instance.UserSendMyAchivement. The branches for achievements 94 and 96 test against HeroItemClass.Club and HeroItemClass.Spear. Those look like weapon classes, probably copied over from the weapon block. An armor entry would then never carry them, so those sends never fire. The fix is to compare against the armor classes these achievements are meant for: HeroItemClass.Tunic for 94 and HeroItemClass.Armor for 96.

I keep the existing else-if chain and only swap the compared class. The earlier branch that sends 98 stays as it is. I still need to confirm two things in the weapon block: that Club and Spear already have their own achievement sends there, and that Tunic and Armor exist in HeroItemClass as armor classes. A test should buy one tunic and one armor piece and check that achievements 94 and 96 each advance by 1.